The date-of-birth validation in Add_Child stores each parsed year, month and day in a local named `get`. That name reads like an accessor keyword and says nothing about what it holds. The variable should be renamed to describe the parsed value, and the validation behaviour must stay exactly as it is.

In Add_Child the date check parses year.text, month.text and day.text one after another into a single int called `get`. It rejects a year above DateTime.Now.Year or at most 0, a month above 12 or at most 0, and a day above DateTime.DaysInMonth for that year and month or at most 0. On failure it shows "请输入正确的日期" and returns. `get` is a contextual keyword in C#, so it compiles, but it is confusing to read. I'm renaming it to `parsed` because it is reused for all three fields. A field-specific name such as `year` would be misleading, and Famliy_gurdiar's similar check has exactly that problem, so I'm applying the same rename there.

This is a rename only. The conditions, bounds, message text and the int.Parse calls inside DaysInMonth stay the same. Those calls only run after the year and month checks have passed. A test should confirm that 31 February, month 0 and a future year are still refused and that a valid date is still accepted.